The rider story test walks one long path: log in, pick "Send him away" at the gate, check the backlog, type a name, and reach the territory. A failure at the choice hides whether naming and the ending still work, and the test name does not say which part broke. I want the choice (saved to the server and shown in the backlog) and the naming and ending (the name sent, the quest going on, the territory shown) checked as separate tests. Each test should start fresh at its own scene, and both should still fail on any engine exception.

Right now StoryChoiceNameAndLogLeadToTheTerritory builds one GameHost. Its setup sets the first quest's ProgressType to 0 in 1600.json, writes an empty SceneLogList for 1650 and a canned 1610 reply, then clicks through the server list, login start, guest account and guest alert. It waits for "A rider waits at the gate." and does everything else in order: the branch choice, the log check, closing the log, the nickname prompt, and the ending. The single request assertion at the end expects "1651", "1650", "1660", "1670", "1660", "1660", "1610" among the 16xx ids other than 1600 and 1602. So one broken step stops the whole chain, and a failure message never says whether the choice, the name or the ending was at fault.

The split I want is two facts. The first checks that the choice is logged and saved. The second checks that the name is sent and the story ends in the territory. The login sequence and protocol edits are the same for both, so I'll move them into a private static StartStory helper. The helper returns the host once the opening text of a given scene is on screen. Callers own the host with `using`, so the helper must not dispose it.

To open the second test at the name prompt without replaying the choice, I'll have the helper also edit 1105.json and set StartSceneID on the first entry of VisualNovelDataList. Scene 1 gives the gate text and scene 2 probably the "Tell us your name, lord." line. I still need to check that 1105.json really carries that field and that a story starting mid-way runs cleanly. The other option is to keep clicking through the choice in the second test too. That would make the name test depend on the choice path again, which is what I'm trying to remove. A shared xUnit fixture doesn't fit either, because each fact needs a fresh game with its own start scene.

The one-second wait after the text appears stays in the helper, with a comment. The text is typed out before the next click is taken, and both tests click NEXT right away. The first test now ends after reading the log, so clicking LogCloseBtn is no longer needed there. The second test never opens the log, so the wait the old test did after closing it is covered by the helper's wait.

The request expectations change with the split. In the first test I'll assert that "1660" appears in game.Requests, which is probably the save of the branch choice, alongside the log regex linking the gate line, "Send him away" and the name prompt. In the second test the story starts after the choice, so the first "1660" drops out. The expected sequence becomes "1651", "1650", "1670", "1660", "1660", "1610", with the same filter excluding 1600 and 1602.

Both tests keep Assert.Null(Engine.LastException) at the end. That way a crash in either half is caught on its own. The class summary needs a small rewording so it reads as three parts (the choice at the gate, the name prompt, and the end) rather than one run-on path.